Creating the NetBird setup for a gaming session breaks when the session's rig is not loaded along with it: the handler then works with a null rig instead of the real one. It should find the rig, or fail clearly with rig-not-found. It should also build against the renamed session state values.

The handler loads the session through `gamingSessionRepository.FindAsync(request.GamingSessionId, false, cancellationToken)`. It checks that the state is active and then takes `dbGamingSession.GamingRig` as it is. That navigation is probably not always populated by this lookup, so `rig` can be null, and the later NetBird work fails with a null reference rather than a clear error. The session state enum members are also now upper case (`ACTIVE`, `TERMINATED`), so the check against `GamingSessionState.Active` must follow, as the terminate handler does.

I keep the navigation when it is present. Otherwise I load the rig by `GamingRigId` through `GamingRigRepository` from `_unitOfWork`, and throw `GamingRigNotFoundException` if that lookup also finds nothing. I prefer this to forcing eager loading on the session lookup, because it leaves the shared session query alone. `GamingRigId` is nullable and is passed with `!`, so what `FindAsync` does with a null id still needs a look.

Tests should cover four cases:
- the navigation is null but the rig exists, and the handler proceeds;
- the rig is missing, and it throws rig-not-found;
- the state is not `ACTIVE`, and it still throws `GamingSessionNotActiveException`;
- the navigation is loaded, and no repository fallback is made.